The delete-rows action in the GSTR grid's context menu shows "All Rows Deleted Successfully." whenever the user confirms and nothing throws. That includes cases where nothing was actually marked: no cells were selected, or the selected row's type matches none of the known schedules. Users are told their rows were deleted when nothing happened, which is misleading and can hide a mapping problem, for example after an entity class is renamed. The success message should appear only when a schedule was really marked for deletion. In every other case no success message should appear.

Today the handler gets the grid from the context menu's PlacementTarget and asks for confirmation. It then goes down one of two paths. In cell mode it collects the distinct records behind the selected cells. If there are any, it switches on the short class name of the first record to pick a schedule. In row mode it switches on the type name of the first selected item. Neither switch has a default case. After the branches, MessageBox.Show("All Rows Deleted Successfully.") runs unconditionally inside the confirmed block. So an empty cell selection or an unrecognised type name still reports success.

The cause is that the message is tied only to "the user said yes and no exception happened." It is not tied to whether any case did work. I want a local flag, marked, declared false next to the grid lookup. I set it to true once a type name has been taken in either branch. Each switch gets a default case that sets it back to false. The final message is then guarded by that flag. This keeps every existing case body untouched: I don't have to set the flag inside dozens of cases, which would be easy to miss when a case is added later. Setting true up front and clearing it in default covers all named cases in one place.

Edge cases to keep in mind. An empty cell selection never enters the if block, so the flag stays false. The row branch indexes SelectedItems[0], but with no selected items the block is skipped, so the flag stays false and the message is not reached. Either way no success text appears, though that part still needs a look. A mixed-type selection still uses only the first entry's type; I leave that as is. The Task.Delay yield stays where it is. The comments that currently say success is still reported need rewording to match the new behaviour.

A test should confirm three things. A recognised type still shows the message once. An unrecognised type name shows nothing. A cell selection with no records shows nothing. Declining the confirmation should continue to show nothing.